The core's members for "already on the UI context", the awaitable that gets back onto it, and the cancellation-scope type have cryptic names (AeQZ6bK, AeqjXX, AeQxB8w). Every page handler repeats the same busy/finally pattern with them, so readers cannot tell what is being awaited or created. Give them descriptive names so the code says what it does.

Right now this handler waits briefly, then awaits aeCore.AeqjXX unless aeCore.AeQZ6bK is set. It wraps the work in a using block that builds an AeQxB8w from AeqWZ6y.Ae5j2z8g8j. In finally it repeats the same guarded await before clearing IsBusy. From how these are used, and from the comment in a sibling page saying StateHasChanged must run on the renderer's context, the flag means "already on the UI context", the awaitable switches back to it, and the disposable is a scope carrying a cancellation value. I'm going with IsOnUiContext, UiContext and CancellationScope. This is a pure rename. I'm not touching the logic or the Ae5j2z8g8j member, and I'm leaving the direct StateHasChanged call as it is.

Because it is a rename, every caller across the pages has to change together. That includes the variant written as "== false" and the comments that name the old identifiers. Otherwise the build breaks. The compiler is the main check. Behaviour should stay identical, so a test only needs to confirm that IsBusy is still cleared on both the success path and the exception path after the context switch.